The garb tests check that evolving or starring a garb piece sends the right request and spends threads and gold. They do not check that Arlen actually gets stronger afterwards. The star test only reads the piece's own added HP (160). Nothing checks that the HP increase the evolution or star tab states (+440, +60) reaches the hero's details panel, or that his power rises to match. That gap could hide a broken link between garb pieces and hero stats. The tests should check the hero's HP and power against what the screens promise.

Today the evolution test taps EvolutionBtn and waits for the piece's quality to become 2. It then checks the up_cloth_part request, the gold and the thread count. The star test does the same for star 1, and its last check reads Piece("110101").GetAddProperty()["hp"] and expects 160. That only proves the piece's own numbers. It says nothing about whether RoleData picks them up, so a garb could upgrade on paper while Arlen's MaxHp and Fighting stay the same. The player watches those two numbers, so the tests should watch them too.

I want two small helpers in the test class, and other test classes can reuse them. The first reads Arlen's HP as the details panel does, through BagModel.inst.GetRoleDataBySid("101").GetRealyValueByPropName("MaxHp"), along with his Fighting. The second asserts that both rose from a snapshot taken before the tap. HP should go up by exactly the amount the screen states. Power should go up by that amount times the MaxHp weight in RoleDataFighting, which is 0.2, rounded. I hard-code 0.2 in the helper rather than looking the weight up. That keeps the expected numbers readable, and the doc comment names where the weight comes from. Comparing an [HP, power] array gives one assertion that reports both values when it fails.

The star case changes meaning slightly. The piece already gives 100 before starring, and the star tab shows "+60" (10% more, then 50). So the rise I check is 60, not the total of 160, and the old GetAddProperty assertion goes away. The evolution case uses the +440 shown on its tab. Each snapshot has to be taken after the garb setup and before the tap, so that only the upgrade itself counts.

Elsewhere, the make-cloth test in EquipmentTests can reuse these helpers: six pieces at 160 each, plus the resonance's 100. The artifact, altar, statue and title tests get similar power checks. If RoleData recomputes its values late, Rose might run too early. The evolution and star tests only assert after RunUntil has seen the piece change, but whether the hero's values update in the same pass still needs a look.